The OOBE setup screen assigns the current device to the device manager's selection through explicit casts to DeviceDataContract that add nothing. The redundant casts should go, matching the cleanup in the sibling controllers, so the code reads plainly and behaves the same.

In two places, on first appearance and after marking the device's network as online, the controller sets _deviceManager.SelectedItem from OobeSetupHelper.CurrentDevice. It wraps that value in a cast to DeviceDataContract. CurrentDevice is probably already declared as DeviceDataContract, or as something implicitly assignable to SelectedItem's type. If so, the cast is noise and it hides the real type relationship. The other controllers are dropping casts like (OobeProxySetupViewModel)_vm, (BindableBase)_vm and (nint)1 for the same reason, so this file should follow the same pattern.

I'll remove the casts and let the compiler confirm the assignment is still valid. If CurrentDevice turned out to be a base or interface type, the build would fail, and I'd need a different fix. With the null-conditional Wizard?, a null result assigns null with or without the cast, so that path doesn't change. Nothing else needs editing. A test only has to check that SelectedItem ends up as the same CurrentDevice instance on both paths.